The touch input component keeps a set for tracking "down" pointers, but nothing ever uses it. It is dead state, and it makes readers think a downward touch action exists. It should be dropped so the component only tracks the inputs it really supports.

The class keeps several pointer sets: left, right, down and jumpPointers, plus a jump flag. In the visible code, `down` is only declared and emptied in Clear(). FastFall is hard-wired to false, so no fast-fall or downward action looks for pressed pointers. I still need to confirm over the whole class that no pointer handler adds to or removes from `down`. If that holds, the set is unused bookkeeping, and removing it is cleaner than wiring up a downward action nobody has asked for.

Clear() must then reset only left, right, Axis, VerticalAxis and the action state through ClearActions(). OnDisable still calls Clear(), so nothing changes on disable. VerticalAxis is still reset, and any other code that sets it needs a quick check. A test should show that Clear() still zeroes Axis and VerticalAxis, empties the left, right and jump pointer sets, and resets JumpHeld.